Some names in the effect editor plugin are misspelled or say nothing useful, which makes the code hard to read. The flag that suppresses grid handlers while the timeline cell is moved from code is spelled "Maker" where "Marker" is meant. Other names are similar: a generic toolbar handler name and paste-layer locals called "param" and "hasImg". Rename them so they say what they hold. Behaviour must not change.

The timeline code sets linkLayerMakerEnabled to false before assigning dataGridView_timeline.CurrentCell to the target cell, then sets it back to true. That keeps the grid's own handlers from acting on a move made by code. The field name drops an "r": it means layer marker. I am renaming it to linkLayerMarkerEnabled where the field is declared, at this site and in the comment above it. The comment explains why the flag exists, so it should match the new name. The field is probably read in the grid's event handlers too, so I'll search the whole project for every use. A missed one would not compile, which makes it easy to catch.

In the same pass I'm renaming sbToolStripButton1_CheckStateChanged to sbToolStripButton_shift_CheckStateChanged. The designer wiring has to change along with the method. In the paste-layer handler the locals become _nodeIndex, _hasNode and _timing, because they hold a node index, a presence flag and a frame timing. These are renames only. No test should show any change, and the build plus a quick check of cell selection and paste-layer is enough.